The helper types that sit in the shared Utility namespace are meant to live with the view models. Code across the solution still reaches them through that old namespace, for example the plugin work item type this view-model base builds when mapping a preview content type to its category and execution plugin. That split keeps two homes for the same concerns and makes references inconsistent. I want these references to resolve from the view-models namespace, with every content-type mapping returning exactly what it returns today. Nothing should change for users.

Right now this view-model base class has two protected factories, GetPluginCategory and GetExecutionPlugin. Each takes a content-type string such as the ContactPreview, EmailPreview or LoggedCallPreview full names and returns a PluginWorkItem, or null for blank or unknown types. Every construction and both return types spell the type as Utility.PluginWorkItem. That qualified name only works while the type lives in a Utility namespace that this file's namespace can reach.

The need is a consolidation. The shared Utility namespace is being folded into Matrix.Shared.ViewModels, which is the namespace this file already declares. Other classes move the same way. TextImageSuggestion in Matrix.Services, for instance, changes its import from Matrix.Shared.Utility to Matrix.Shared.ViewModels and takes BaseViewModel as its base instead of BasePropertyChangedClass. Once PluginWorkItem sits under ViewModels, the Utility. qualifier here no longer resolves. The simple name then resolves on its own because the enclosing namespace matches.

I could keep the old spelling working with a using alias named Utility, or leave a small Utility namespace behind that forwards to the new types. Both would keep the two-homes problem I'm trying to remove. Every reader would still see "Utility" and look for a namespace that is being retired. Dropping the qualifier is the smallest edit, and it makes this file read like the rest of the ViewModels namespace. The method bodies stay as they are. Name, Description, PluginNamespace built from typeof(...).FullName, and the Erasable flag all keep their current values, so the mappings are untouched.

One edge I need to check is serialization. The comment in GetExecutionPlugin says that RemoveListItemIControlDefaultPlugin later searches the serialized data for Erasable = false. If that serialization writes the CLR type name of PluginWorkItem, then items stored under the old namespace might not match or deserialize after the move. That depends on the serializer, and I still need to look at it. The PluginNamespace values come from the plugin classes such as ContactsPlugin and TextPlugin, not from PluginWorkItem, so they only change if those plugin classes move too. Null handling for unknown types is not affected, and callers still have to handle null.

Beyond this file, every other reference to Utility.PluginWorkItem or a using of Matrix.Shared.Utility has to be updated in the same pass, or the build breaks. So do subclasses of BasePropertyChangedClass, which probably become BaseViewModel subclasses like TextImageSuggestion. BaseViewModel needs to provide the SetProperty-style change notification those classes rely on; the TextImageSuggestion summary says its properties raise notifications through SetProperty. I should also search XAML or reflection strings for the old namespace, since the compiler won't catch those.

A test should fix the observable contract. For each known content type, GetPluginCategory returns the same Name and PluginNamespace as before. PdfPreview and PhrasePreview map to Writing with TextPlugin, and the audio, video and picture previews all map to PhotoAndMedia. GetExecutionPlugin returns items with Erasable false. Null, empty, blank and unrecognised strings give null from both methods. If serialized work items persist across versions, a round-trip test on a stored item would show whether the namespace move affects RemoveListItemIControlDefaultPlugin.